The card pack promise timer shows the time left differently from the other countdown screens. Once unlocking has run past zero, it can show a negative time instead of "00:00:00". Every countdown should read the same way: hours, minutes and seconds, with a day or more shown as hours, and never negative.

Right now this view builds its label by passing string.Format("{0:D2}:{1:D2}:{2:D2}") over (int)TotalHours, Minutes and Seconds into Localization.Literal. It uses Promise.TimeLeft while unlocking and Properties.OpeningTime otherwise. Unlike the pack slot view and the endurance view, it never clamps a negative TimeSpan. If TimeLeft goes past zero before the UI refreshes, the format produces negative components such as "-01". The same format string is copied in three places, and only two of them clamp.

I am moving the formatting into the localization layer as a single RawString helper beside Integer and LongDateTime. It clamps a negative time to zero and keeps the existing 26-hour-as-"26:00:00" behaviour. All three views then call it, so there is one rule, and the private FormatTime in the slot view goes away. A test should pin down zero, a negative value, and a value of more than a day.